The timer-formatting code in the game script builds its "MM:SS" string through Boo.Lang.Runtime's RuntimeServices.op_Addition. This ties the script to the Boo runtime assembly just for plain string joining. Drop that dependency, and keep the padded output exactly as it is now.

The formatting method takes min and sec and pads each to two digits. If min is below 10 it prepends "0" and appends ":". If sec is below 10 it appends "0" before the seconds. Every join goes through RuntimeServices.op_Addition, and that is the only reason the file imports Boo.Lang.Runtime. All the operands are already strings, either literals or the result of ToString(), so ordinary C# string concatenation gives the same result without the runtime helper.

I'll replace each op_Addition call with the + operator, keep the same operand order, and remove the Boo.Lang.Runtime using directive. I'm leaving the branching alone so the padding stays as it is. Switching to a format string would be tidier, but it could change how values outside 0–99 or negative values render. Before removing the import I still need to check that nothing else in the file uses RuntimeServices. A test should confirm that min 3 and sec 7 give "03:07" and that min 12 and sec 45 give "12:45".